When the feature game ends, the feature board is hidden and its content is unloaded in the same step. The board should fade out smoothly, and its textures should stay in memory until the fade has finished. Releasing them only after the board is no longer drawn avoids glitches or errors from drawing unloaded content.

Right now, the branch that leaves the feature game sets slotmachine.Feature to false, calls ResetLocked and ShowFeatureGameboard(false), and then at once calls slotmachine.UnloadFeatureContent() and manager.ContentByName("feature").Unload(). I want the hide to become a fade. Any fade probably lives in the slot machine code, and that also needs a look. Once there is a fade, the board keeps drawing for a while after ShowFeatureGameboard(false) returns. If I unload the content at that moment, the board tries to draw disposed textures. So the unload has to wait until the fade is done.

I could add a completion callback on the fade inside the slot machine, but that spreads the work across more code. The simpler route is a SimpleTimer from RENNONEX.Core.Timer, owned by the game class. I start it for 500 ms when the feature ends. In Update, I advance the timer only while it is enabled. The unload runs on the frame the timer stops being enabled, so it happens once. The 500 ms should match the fade's real length. That fade code still needs checking.

There is one edge case: a new feature could start before the timer runs out. Then the unload would remove content that is still in use. A test should confirm that the content survives the fade, is unloaded exactly once afterwards, and is not unloaded if a new feature has begun.